When a challenge's reward condition is won matches, the story reward screen sets the "won match" title but then hides every element and moves straight to Normal, as if no reward existed. The hide path should only apply when no reward at all was recognised, so won-match rewards stay visible like story-clear rewards.

Right now the won-match branch runs when retReward is still RewardType.None, the condition count is at least 1, and the condition type is WON_MATCHES. It sets uiLabelTitle.text to the "Match.Challenge.StoryReward.WonMatchOne" key but leaves retReward at None. Later, the block that checks retReward == RewardType.None hides every element and jumps to Normal. The comments say this is deliberate, but it means a won-match reward gets a title that is never seen. The fix is to set retReward = RewardType.WonMatchOne in that branch, the same way the story-clear branch sets its own value. Then the later None checks skip both the story-clear branch and the hide block. RewardType needs a WonMatchOne member; I should confirm it exists or add it. Loosening the hide condition itself would be the wrong fix.

Any switch on retReward further down, such as the texture, mode or Wait handling, also needs a look to confirm it treats WonMatchOne sensibly. I'll update both comments. A test should check that a WON_MATCHES condition with count 1 keeps the elements shown and that a status with no recognised condition still hides everything.